When `instance` is null, session setup in WebReportDesignerController crashes with a NullReferenceException while it checks the backup directory, instead of reaching the intended configuration check. With no instance, a missing BackupDirectory should be reported with the usual ListLabelException message, not fail on a null dereference.

Right now the BackupDirectory check first tests whether `provideListLabelContext.BackupDirectory` is null or whitespace, and then calls `instance.ActionIsProhibited(WebReportDesignerAction.AutomaticBackup)` to see whether automatic backup is turned off. If `instance` is null on this path (probably the viewer path or an early setup stage; I still need to confirm where it can be null), the call throws before the condition is decided. The user then gets a NullReferenceException instead of the helpful "Please set the BackupDirectory..." message.

I'll switch to a null-conditional call and fall back to false. With no instance, automatic backup counts as not prohibited, so an empty BackupDirectory still raises the configuration error. I prefer that to skipping the check, because it keeps the requirement strict. When a BackupDirectory is set, the second operand is never evaluated, so that case is unaffected. Tests should cover three cases: a null instance with an empty directory throws ListLabelException, a null instance with a set directory passes, and a prohibited AutomaticBackup on a real instance still accepts an empty directory.